Switching the source or kind while a page of images is still loading can leave the picture list in a bad state. Images from the old selection can end up in the new list, paging for the new selection can skip ahead or repeat, and a second load can start while the first is still running, or the new load can be cut short. After a selection change, the list should show only results for the new selection, page correctly from the start, and keep to one load at a time. A load for a selection that is no longer shown should have no effect.

GetImgResultList is async void and guards itself with isLoad. While it awaits a page, the user can change the selection. That sets isChange and leads to ClearImgResutList, which resets next_start to 0, isFirst to true and isLoad to false, and probably swaps in a fresh imgResultList. Because isLoad is cleared, a new load can begin at once. The old load is still suspended, though. When it resumes it goes on with its own branch. If it reaches an item loop, it sees isChange and calls ChangeLoadStatus(false), which clears isLoad while the new load is still running. If it was still inside an await, it reaches the end of the method and calls ChangeLoadStatus(false) there. In the second case it also adds its limit or item count to next_start, which now belongs to the new selection. And since ClearImgResutList leaves isChange set, the new load can see that stale flag in its own loop and stop itself.

isChange cannot tell me which load a change was meant for, because it is one shared flag. The list instance can. So at entry I capture imgResultList into a local loadList. Wherever the load would add an item, change paging or clear the flags, I first check whether loadList is still the current list. If it is not, the load returns quietly and leaves isLoad, isChange and next_start alone, because the new load owns them now. The check has to come before the isChange test in the "discover", "collect" and "history" loops, or the stale load would still take the ChangeLoadStatus(false) path. The three next_start advances and the final ChangeLoadStatus(false) get the same guard. ClearImgResutList then also resets isChange, so the new load starts clean. I also need to update the summary comment, since it now says every exit clears both flags.

A change that happens before the list is replaced is still handled by the existing isChange check, so that case behaves as it does today. Other work a stale load may still do, such as calling LoadNoMore on imgListUserControl or updating the "userlocal" and "board" branches, is not covered by these guards. That needs a look to see whether it can mislead the new selection.

A test should start a load with a pending page, then clear the list and start a second load before the first page completes, and after that let the first page finish. It should check that the new list holds only the second load's items, and that next_start reflects only the second load. isLoad should stay true until the second load completes. It should also check that a change made before the clear still stops the load and clears both flags.